Each level script, Level09 among them, declares the same block of state: save-file constants, docpath, the current player's score, time, mode and star fields, toggle references, the level number, the active player index, and the item tracking arrays. Keeping this block in step across every level class is tedious and error-prone. It should be declared once per class, apart from the save and load logic, with behaviour and Inspector wiring left unchanged.

Right now Level09 opens with a long run of field declarations before the update-file method. The run holds the constants UKUPAN_BROJ_NIVOA, UKUPAN_BROJ_PREDMETA, UKUPAN_BROJ_PREDMETA_KOJI_SE_TRAZE, the three MAX_BROJ_ZVEZDICA values, the static docpath, the currentPlayer* fields, mustraRelaxedModeToggleSkrivenaLokacija and the toggle, brojLevela, activePlayerIndex, UKUPNO_VREME_IGRANJA_TIMED_MODE, and the four int arrays. Level06, Level13, Level14 and Level16 carry nearly the same run, and MiniGame01 has a similar pile of its own. I plan to make each class partial and move these fields into a companion partial declaration. The methods stay where they are and keep compiling against the same names. I'm not moving everything into a shared base class, for two reasons. First, each class has its own static docpath, and a base class would collapse that into one static shared by all levels. Second, Unity serializes public fields by name, so the declarations should stay per class.

The new partial part must reproduce each field exactly. That means the same access modifiers, the public ones especially (currentPlayerPreostaloVreme, currentPlayerTimedRelaxedMode, brojLevela, the toggle and the GameObject array), so that serialized Inspector values survive. It also means the same types, including float currentPlayerFloatPreostaloVreme, and the same constant values. I still need to check that the companion file is actually included in the build, and that nothing is declared twice or dropped. The check is a compile with no missing or duplicate members, followed by a Level09 scene showing its Inspector assignments intact and a full save and load round trip.